Several identifiers in the UI app services are misspelled. Examples are the style helper named `SetTiTileOrHeaderStyle`, the loop variable `scheduleableField`, and the formatting property `SheetCulumnWidth`. Elsewhere there are typos such as `SupressAllWarningsStart` and placeholder names like `element1`, `tmp` and `dummy1`. These names make the code harder to search and read, and they spread into new code that copies them. The misspellings should be corrected and the vague names replaced with descriptive ones throughout the solution. Behaviour must stay exactly the same, and everything must still compile.

In the BOM schedule service, the title and the column headings are both styled through one private helper, `SetTiTileOrHeaderStyle`. It applies the override options to the style's `CellStyle` and sets that style on row 0 at a given column of a section. For the title, it is called with column 0 of the header section. For a heading, it is called with the field's index in the body section. The method works correctly, but its name has a stray "i", so a reader looking for "Title" does not find it. The field-matching loop names its variable `scheduleableField`, but the Revit type is `SchedulableField` and the method is `GetSchedulableFields`. The formatting copy writes `formatting.SheetCulumnWidth` into `scheduleField.SheetColumnWidth`, so the misspelling is only on our side.

I'm renaming rather than wrapping or aliasing, because nothing needs the old names. The helper is private and has only two call sites. The loop variable is local. `SheetCulumnWidth` is a property on our own `BOMFieldFormatting`, which the configuration extension sets through object initializers for the 15, 30 and 40 mm sizes. Keeping the old property as an obsolete alias would leave the typo visible in IntelliSense for no benefit. A plain rename through the IDE updates every reference in one step.

The property rename reaches past this file. The `BOMFieldFormatting` declaration itself has to change. The three initializers in the container configuration have to change. I still need to search the solution for any other readers or writers, such as serializers, XAML bindings or tests. If anything binds to the property by string name, the compiler will not catch it, so I'll grep for "SheetCulumnWidth" as text before finishing. The warning-suppression calls in the overwrite service are harder. `SupressAllWarningsStart` and `SupressAllWarningsEnd` are probably our own extension methods on the application, so their definitions must be renamed together with the two call sites. The start call and the end call in the finally block must stay guarded by the same condition. The locals `element1`, `tmp` and `dummy1` become `revertedElements`, `elbowWrapper` and `templateEndCap`. These are purely local renames.

For edge cases, the null-conditional check on the elbow wrapper must keep its form, so that null wrappers are still skipped. The template end cap is still created before the loop. The schedule code keeps its existing checks unchanged: the parameter-id comparison for built-in parameters and the GUID comparison for shared parameters.

Since behaviour shouldn't change, the test is mainly that the solution builds. Beyond that, a test that builds a configuration should assert that each `BOMFieldFormatting` ends up with its sheet width equal to its grid width. A schedule-creation test would also help: check that the title style lands on header row 0, column 0, and that each heading style lands on body row 0 at its field index.